Several form classes in LanmeZo route simple calls through throwaway locals. They copy `this.Controls` or `base.Controls` into a `Control.ControlCollection` variable only to call `Add`, and copy `this.components` into an `IDisposable` variable only to call `Dispose`. This clutters setup and dispose code and makes it harder to read. The wanted outcome is the same behaviour written as direct calls, applied consistently across these forms.

In this form's setup, after the preview control is placed and its `m_PreviewGeometryChanged` handler is combined in, the code stores `this.Controls` in a local named `controls` and calls `Add` on it. It does the same for `texTileSize`, using `base.Controls` stored in `controls2`. In the dispose path, it checks `this.components` for null, copies it into an `IDisposable` local, and calls `Dispose` on that. None of these locals is used again. They are pure indirection, and the numbered names suggest they were written mechanically rather than on purpose. I am calling `Add` and `Dispose` directly on the members, keeping `this.` and `base.` exactly as they are now so nothing about which collection is targeted changes.

Behaviour stays the same. The `Controls` property is still read once per call. The null check on `components` stays in place, and `Dispose` reaches the same object; calling it through the field type instead of the interface does not change which implementation runs. The controls are still added in the same order, and `LocalizeForm(this.texTileSize)` still runs after `texTileSize` is added. The same pattern appears in other forms, so I am cleaning those up together, and the remaining forms still need a look. A test should confirm that both the preview and `texTileSize` end up in `Controls`, and that disposing the form with `components` set, and with it null, runs without error.